The tendering controller needs to look up a support data item by list type and unique identifier, so it can show a unit's symbol next to planned item receptions. The cache manager can only look up units of measurement directly and has no way to look up by list type. A lookup keyed by list type is wanted, returning nothing for unknown identifiers and for lists the cache does not hold.

Right now SupportDataItemElementCacheManager offers only the typed GetUnitOfMeasurement, which returns null when the identifier is unknown. The controller that builds the bill item unit element wants to ask the cache by SupportDataTypeDataContract plus identifier. It then casts the result to UnitOfMeasurementDataContract and shows the symbol only when the result is not null. The controller currently names a UnitOfMeasurements member, which probably does not match the enum, and it must use UnitsOfMeasurement instead. It also picks up new usings.

I will add a general Get that takes a type and an identifier and returns ISupportDataItemDataContract. The switch sends UnitsOfMeasurement on to GetUnitOfMeasurement, so unknown identifiers keep returning null. Any other type falls to the default case and returns null, because the cache holds nothing for those lists. Throwing there would break callers that already treat null as "not known". Tests should check three cases: a known unit returns the same object as GetUnitOfMeasurement, an unknown identifier returns null, and a different list type returns null.